In the instant self-bullet, the array of colliders found around the bullet and the loop variable over it are named collider2Ds and collider2D. These names say only that they are colliders, not that they are the monsters the blast hits. The loop variable also reads almost the same as the type it holds. The wanted outcome is names that say these are monsters in range. Behaviour stays exactly as it is.

Right now the bullet calls Physics2D.OverlapCircleAll with attack_info.multiArea as the radius and a mask for only the Monster layer. It stores the result in collider2Ds. If the length is zero or less, it returns early. Otherwise it spawns the boom circle. Then it loops with a variable named collider2D, skips anything whose tag is not "Monster", and sends HitMonster to each one with a fresh copy of CAttackInfo. The only problem is readability. collider2D differs from the Collider2D type only in case, which makes the loop hard to scan. Neither name says these are monster hits.

I'll rename the array to monsters and the loop variable to monster_collider. I considered just monster, but that could later be confused with a CMonster component. This matches the same naming cleanup in the ally, hero UI and trap-shot scripts. Nothing else changes. The layer mask, the early return, the tag check, the per-monster copy of the attack info and the destroy after the blast all stay the same. Both names are locals, so no other file refers to them. A test only needs to confirm that HitMonster still reaches every tagged monster inside multiArea, that each one gets its own copy, and that nothing happens when no monster is in range.